When the wins count updates in the arena, the "zero wins" light doesn't fade away. It is tweened to full opacity and then abruptly disabled, so it pops off instead of dissolving. It should fade out smoothly over the half-second before it is hidden.

In UpdateWinsAnim, the ZeroWinsLight's Image is tweened with DOFade toward an alpha of 1 over 0.5 seconds. The OnComplete callback then calls SetActive(false). Fading to 1 is backwards for a light that is going away. If the image is already opaque, nothing visible happens for half a second and then it vanishes at once. The intent is clearly a fade-out followed by deactivation, so the target alpha should be 0. Everything else stays as it is: the duration, the OnComplete deactivation, and the separate WinsArrow rotation that runs outside the returned sequence.

One edge case remains. After the fade, the image's alpha stays at 0. Whatever path re-enables ZeroWinsLight probably also has to restore its alpha, or the light will come back invisible. That still needs a look.

A test should check two things. First, the Image alpha ends at 0 after 0.5 seconds. Second, the GameObject is inactive once the tween completes.